At startup the client never picks up the court server's configuration. The server-info loader always comes back empty, so the server-info setup is skipped every time, and when a hearing begins the video SDK signs in at its own default server with no enterprise id. The client should load the video server, enterprise id, token and voice server from the court server, so that hearings connect where the court intends.

Today LoadServerInfo just returns null. InitServerInfo therefore skips its whole setup block and reports false, and nothing downstream ever sees a server host or enterprise id. The data needed is already available through the IDataService in IoContainer, whose LoadNemoServerInfo returns a model with AinemoServerHost, AinemoServerPublicHost, EnterpriseId, Token and voice server URL and port. I plan to call that and map the result onto JsonServerInfo, including the nested nemo entry. There is no separate video address, so the video server's ip is AinemoServerHost. If the service returns null, I keep returning null so the existing skip path in InitServerInfo still applies.

LoadNemoServerInfo is async, and this method is called synchronously, probably on the UI thread. Blocking on .Result directly could deadlock on the dispatcher's context, so I run it through Task.Run and wait on that instead. The other half is getting the values to the SDK. InitServerInfo should give NemoSdkManager a config built from the enterprise id and the nemo ip, and Init should use that stored config rather than taking one as a parameter. A test should check end to end that, after the client token and InitServerInfo, a hearing's Init and Call sign the engine in at the host and enterprise the court server names. That test needs its own AppDomain.